The DSC setup page keeps its own copy of the logic every other Setup page already shares: it fills each combo box from its table, writes changes back through the data manager, and handles focus. Because it is a separate copy, it drifts from the others. The bit settings, such as the beep for test calls or Individual Ack, are read and written as bool but listed as 0 and 1, so the page must translate them correctly. The DSC page should behave exactly like the other setting pages, and bit settings should show and save correctly both ways.

Today FormDSCSetup derives straight from Form and IFormBase. It keeps its own _Initializing flag, its own map from ComboBox to DataManager.DataManagerID, and a second map for the enum type of bit settings listed by name. In InitializeComponent, every one of the seventeen combo boxes is wired by hand to comboBoxDSCSetup_SelectedIndexChanged and comboBoxDSCSetup_Enter. FormSetupSettingsBase already does this job for the other setting pages. It binds each combo box to its GALVORIO02Utility table and writes the value with SetData as it changes, under an _Initializing guard. It also has its own comboBox_Enter.

I am moving the DSC page onto FormSetupSettingsBase and dropping its private maps and handlers. The designer code then has to lose every SelectedIndexChanged and Enter subscription. The handlers they point to will no longer exist on the form, so leaving them would not compile. The base class probably subscribes its own handlers when a setting is registered, so keeping designer wiring pointed at base methods would fire the write twice on each change. I still need to check how the base registers a setting to be sure it hooks both events. Once that is confirmed, the designer should carry only layout: name, size and tab index stay as they are.

I would rather not keep the per-form handlers as thin wrappers around the base. That would leave two places that decide when a value is written. The whole point is that the DSC page stops being the odd one out.

The real gap in the base is bit settings. Its Refresh assigns GetData straight to SelectedValue. For a setting that GetData returns as bool, that never matches a table keyed 0 and 1, so nothing is selected. On change, it passes (int)SelectedValue to SetData, but a bool setting expects a bool. I will convert with Convert.ToInt32 when filling, which leaves int values untouched and maps false and true to 0 and 1. When writing, I will check whether the current value from GetData is a bool, and if so pass Convert.ToBoolean of the selected key. This keys off the stored value's type rather than a list of IDs, so new bit settings need no extra code. The class summary should say that bit settings are listed by keys 0 and 1. The DSC page's enum-named bit settings, like the beep options and Individual Reply, will probably need to move to tables keyed this way. I need to check that each table exists.

Edge cases: the _Initializing guard must stay set while Refresh assigns SelectedValue, or filling the page writes back and marks it Edited. A bool setting whose table lacks key 0 or 1 would leave the box blank, so the tables must cover both keys.

The existing test sets comboBoxDSCSetupBeepTestCall by SelectedItem with the string "OFF" or "ON". With a data-bound list, the item is probably not a string, so that assignment would not select anything. It should find the entry by its display text with FindStringExact and set SelectedIndex. The test should confirm that flipping TestCall through the box stores the negated bool. It should also confirm that Individual Ack, set by numeric SelectedValue, round-trips. And IndividualRing set to 4 should still store 4 as an int.